When both sensor channels receive data simultaneously, a second from one channel can be analysed using the other channel's state. Its dominant band then comes out wrong. Each channel's seconds should be classified from its own data alone, even when the two channels add data at once.

Each channel's receive thread calls DataManager.Add with its latest second, and Add builds a UnitData from that array right away. UnitData does its computation in the shared SettingManager.Gain, so two channels constructing at the same moment can overwrite each other's intermediate values. One channel's SuperiorityRange can then reflect the other channel's spectrum. The simplest fix is to serialize construction: take a lock on the shared sm around new UnitData(dataArray) in Add. The rest of Add is unchanged. I lock only the construction, because the lock protects the shared Gain, and serializing the stop check and storage isn't needed for this race.

The test should start one thread adding a 5 Hz sine to channel 2... no, to channel 1, and another adding an 18 Hz sine to channel 2, 60 times each at the same time. It should assert that every entry in channel 1 has SuperiorityRange 0 and every entry in channel 2 has 4. Helpers.Reset sets the totals high enough that no stop limit truncates the run.